The PHP import code that loads a saved design back into the application uses local variable names that say nothing about what they hold. Examples are `temp` for charge rules, boreholes and connections, `now` for a catalogue detonator, `list` for a boretrack, `p` for a draw point and `groupList` for geometrical zones. The same vague style appears in the sibling import classes. This makes the loading logic, which is already long and full of subtle renaming rules, hard to follow and review. The locals should be given descriptive names, with behaviour left exactly as it is.

The import routine walks the payload in MainPHP and rebuilds the scene from it. It rewrites explosive names on charge rules and on boreholes' ICE. It deserializes each borehole's BD into a boretrack and rewrites detonator names on boreholes and connections. It picks either the catalogue detonator or a per-hole electronic copy, and it rebuilds geometrical lines and zones. Every step works, but the locals carry names like `temp`, `now`, `list`, `p` and `groupList`. A reader has to go back to each declaration to learn what is being touched. The problem is readability only; the logic does not change.

I will rename in place with names taken from the type or role of each value. In the charge-rule loop `temp` becomes `phpChargeRule`. In the borehole loops it becomes `phpBorehole`, and in the connection loop `phpConnection`. The deserialized BD list becomes `boretrackMeasure`, matching the property it feeds. The catalogue hit `now` becomes `detonator`. The zone payload becomes `geometricalZones`. I considered pulling the repeated rename-lookup blocks into a helper, since the `Any` followed by `First` pattern shows up four times. That would change structure, and it belongs in its own reviewed step. A pure rename keeps this one trivially checkable.

One rename needs care. In the geometrical-line loop the first draw point is `p`, but the zone loop below uses `p` as an inner `for` index. They live in different scopes, so it compiles today, yet it reads as a clash. I will rename the draw point to `p1` so it pairs with `p2`, and leave the integer index `p` alone. The new `geometricalZones` local also shares its spelling with the `backupsForCutAndExpand.geometricalZones` field. Every reference to the field goes through `this.Main.backupsForCutAndExpand`, so there is no ambiguity. The lambdas that capture the renamed locals, such as the `First` predicates on `originalName`, must be updated together with their declarations. Otherwise the code either fails to compile or silently binds to the wrong thing.

The sibling importers need the same treatment so the family stays consistent. In the detonator loops, `replace` and `auxD` become `phpDetonator`. The counters `val` and `valor` become `count`, and the loop flag `end` becomes `searching`. In another importer `lz` becomes `designSplit` and `myEtmp` becomes `newExplosives`. I need to make sure no identifier I introduce collides with an existing field or outer local in those methods. The existing comments describe behaviour and not variable names, so they should still read correctly afterwards. I will keep behaviour byte-for-byte identical, including the quirks the comments already describe: the detonator-rename loop that never actually renames, and duplicate zone vertices from coincident draw points.

There are no edge cases in behaviour, since nothing about control flow, comparisons or the 0.01 distance thresholds changes. The main risk is a missed reference. The compiler will catch a missed declaration, but a lambda capturing an outer variable of the same name could slip through. I will check each predicate by hand.

For verification, a round-trip import of a saved design should give the same result before and after. That design should include renamed explosives and detonators, electronic and non-electronic holes, connections, lines and zones. The checks are the same hole count, ICE and DN names, boretrack points, detonator times, and zone point lists and colours. Existing tests on the import path, if any, should pass unchanged.